The equipment screen's debug controller, the class that fills the card UI from DebugDataProvider's fake cards and slots, currently lives at the bottom of the scene-building file, next to small helpers like Readout. That file is about building scenes, and the controller is a component in its own right, so it is hard to find and awkward to reuse. I want it in a file of its own, with a name that groups with the other debug pieces. Its behaviour should stay exactly as it is.

Right now `CardsDebug` sits in the same file as `public static partial class Scenes` and `Readout`. In `Start` it makes a card for each of `DebugDataProvider.FakeCardsDTOs()` and puts each filled slot's card, meaning a non-null `cardID` and a `slotCategory` below `SlotCategory.Inventory`, into `slots[(int)slotCategory]`. Every card left over goes to `inventories[0]`. It then hooks `OnCardDrop` and `OnSlotSelectionChoose` so that both call `AssignCard`, and sets the pad instructions to `SelectionState.Empty`. `BuildEquipment` adds it to the Equipment window and wires `selection` and `slots` to it. The only problem is where it lives and what it is called. Its logic is fine.

I am moving the class, unchanged, into its own file as `DebugCards`. That name starts with "Debug" like `DebugDataProvider`, so the two sort together. The file gets its own usings, `System.Linq`, `TMPro` and `UnityEngine`, because `Start` uses `Select`, `Where`, `First` and `Concat`, plus `TMP_Text`. The new file does not need `System`. The scene file probably still needs its usings, since `Readout` uses `Func` and `TMP_Text` and `BuildEquipment` uses `Enumerable`. I could keep the old name and only move the class, but renaming now costs just the one reference in `BuildEquipment`.

Renaming a MonoBehaviour class matters in Unity. Any saved scene or prefab that refers to the old class will lose the script link. I should look for any such serialized scene or prefab and for any other references to `CardsDebug`. This builder adds the component from code, so scenes built by it are unaffected. Behaviour should be identical: after `Start`, the filled slots hold their cards and inventory 0 holds the rest.